When the server reports a newer app version, the update-download view is broken. The download percentage either fails to update or drops to a bare space, so the player never sees progress climb to 100%. Closing the offer sends the player straight to loading instead of the usual new-or-returning routing. A new player should land on the privacy dialog.

Right now `UIDownAppView.ShowDownProgress` casts `param[0]` to double. The progress message probably carries the percentage as a string, so I parse it with the invariant culture and format it as "0.0%". `OnUpdate` also writes `ww?.downloadProgress + " "` every frame. When `ww` is null that leaves a lone space, which overwrites the message-driven percentage. I only touch the text while a request exists. `OnClose` calls `UILoadingView.Show(0)` directly, which skips the privacy step for new players. I route through `GameController.Instance.IsNewOrOld()` instead of adding a separate privacy check here, so the normal start-up path decides.

The test builds the scene with a server whose `VersionCode` is one above `GameVersionCode` and waits for the download view. It clicks `installBtn2` and records each distinct `text100` value until it reads "100.0%". It then waits half a second and checks the text still reads "100.0%", so a per-frame overwrite would fail it. It checks that more than three values were recorded, each differing from the one before it, so progress must really rise. Last, it clicks `closeBtn` and expects `UIYsxyView`. The fixture probably needs to support deferred scene building, and the fake server needs to send string progress.